The game test harness always starts each run in a fresh, empty storage folder. Because of this, a test cannot start the game a second time on the saves of an earlier run, for example to check that options saved in the menu come back at the next start. A script also has no way to read or change game state at a point where the update tick is not running. Both are needed for tests of settings persistence and of physics set up between ticks.

Today Run builds Root itself from the temp path and a new GUID, sets XNA_STORAGE_ROOT to it, and keeps the files under StorageRoot afterwards. A restart test needs a second Run that points at that same folder. The smallest change is an optional Root parameter that keeps the current default when it is null, so existing callers don't change. A test then passes H.StorageRoot from its first run into the second.

For placing ships or reading results, the script runs alongside the game's update thread. Writing to state in the middle of a tick would race with it. GameFrame already has UpdateThreadEnd, which is signalled when a tick ends. I'll wait on it, run the action, and Set it again in a finally block so the next tick is still released if the action throws. The summary describes this as EndDraw releasing the next tick. The method has to be called from the script and not from inside the game, or the wait could hang. A test should check that values set between ticks hold in the following tick.